The headless driver can only press controller buttons, so anything a touch player does cannot be driven or tested. On team selection that means the side arrows, Random Team and the home/away toggle, plus the up/down swipes over each side's list. I want the console and the tests to be able to tap a button on screen by its label or object name, and to swipe up or down over a named swipe area. When a name is ambiguous or matches nothing, the reply should say so and list the candidates, so that touch flows like picking both teams can be checked end to end.

Today the console loop handles a "run" command and otherwise passes the first word to Press, which maps it to a controller button. If Press fails, the loop prints the list of button names. Nothing reaches NGUI's touch path at all. The UIButtons on team selection answer only to clicks and the UISwipeMonitors only to a press-drag-release, so a touch player's way through that screen is out of reach.

I'll add two verbs, "tap NAME" and "swipe NAME up|down". Both return an error string or null, so the console can print "? " plus the error and tests can assert on it directly. For tap, the name is every word after the verb. For swipe, the last word is the direction and the words between are the name. Tap simulates what UICamera would do: it notifies the target of OnPress true, runs a frame, then sends OnPress false and OnClick and runs another frame. I'm notifying the object directly rather than ray-casting from a screen position. The driver probably has no reliable camera or layout to hit-test against, and naming the target is also easier to read in a test.

Swipe monitors most likely read the pointer position and don't care about a click. So for a swipe I set Input's mouse position at screen centre and send OnPress true, then run a frame. Next I move the pointer a quarter of the screen height up or down and run another frame. Last I send OnPress false and run a final frame. A bad direction returns the usage text "swipe NAME up|down".

Candidates for a tap are the enabled UIButtons, and for a swipe the enabled UISwipeMonitors. Either set is then filtered to objects that are active in the hierarchy. A candidate matches when its own name equals the last part of the path, or when one of its child labels reads that text once markup like [b] or colour codes is stripped. Any earlier path parts must appear among its ancestors in order, but not necessarily as direct parents. That way "LeftTeam/DownArrow" works even with intermediate objects in between. The results go through Distinct, since one object could carry more than one UIButton or UISwipeMonitor and so appear among the candidates more than once. If there is no match or more than one, the error says so, and for several matches it lists their full paths so the user can see how to narrow the name. Edge cases: an empty name probably just matches nothing. An empty path part before the last won't match any ancestor name, while a trailing slash leaves an empty last part to match against the object's own name and labels.

Other pieces need to change too. The scene setup for team selection has to make these controls usable. Each side's glyph context needs the names LeftTeam and RightTeam and its side set. The arrows need the names UpArrow and DownArrow. The Random Team label has to move under its button so the label match finds it. Each button's onClick has to be wired to the glyph's handlers. The swipe monitors need the names LeftTeamSwipe and RightTeamSwipe. The code doing that setup still needs a look, to confirm those fields exist and the handlers have the signatures EventDelegate.Add expects.

The test should pin down several things. Tapping "Random Team" alone must report several matches, with the error starting "several 'Random Team': ". Tapping "LeftTeam/DownArrow" and "RightTeam/UpArrow" must return null and change the shown teams, from Seattle and Kansas City to St. Louis and Houston. After the game starts, GameSetup must hold St. Louis away and Houston home. That proves the taps reached the real handlers, not just the labels.